The unit assignment of a project can only hold named units such as metres, kilograms or feet. Real IFC files also carry derived units, like kilograms per cubic metre for mass density or newtons per square millimetre for stress, in the same list. Today those entries are silently dropped when a file is read and cannot be written at all. Material densities and stresses then lose their units when a file is exported. The assignment should keep, read and write derived units next to named ones, and imperial conversion units should be simple to build.

Right now IfcUnitAssignment keeps a List<IfcNamedUnit>. When parseSTEP resolves the linked instances it filters them through OfType<IfcNamedUnit>, so any IFCDERIVEDUNIT in a file's unit assignment vanishes on read. On write it is missing too. There is also no type for a derived unit or for its elements. Work nearby now writes material properties with measures like IFCMASSDENSITYMEASURE and IFCPRESSUREMEASURE, and those need matching project units to mean anything.

The IFC schema models the assignment's members as a select of named and derived units. So I want a common marker that both can carry. I'll add an empty IfcUnit interface and have IfcNamedUnit and a new IfcDerivedUnit implement it. I considered widening the list to BaseClassIfc, but that would let anything in and lose intent. A shared abstract base class would not work, because IfcNamedUnit already has its own hierarchy. Because the list now holds an interface type, ListLinksToString needs mUnits.Cast<BaseClassIfc>(), and ScaleSI has to narrow with OfType<IfcNamedUnit>() before it looks at mUnitType. Derived units have no SI factor there, so a type with only a derived unit still scales by 1.

IfcDerivedUnit holds a list of IfcDerivedUnitElement and an IfcDerivedUnitEnum. It writes its last attribute, the user-defined type, as "$", and it skips that field when parsing. Each element links an IfcNamedUnit and an integer exponent. Convenience constructors take one or two elements, which covers cases like kg·m⁻³. I'll also add an IfcUnitAssignment constructor taking a list of units. It gets its database from the first unit, so an empty list will throw, and callers must pass at least one.

For imperial units, building IfcDimensionalExponents by hand each time is error-prone. A new IfcConversionBasedUnit constructor will derive them from the unit type. Length gets length 1, area 2, volume 3. Force gets length 1, mass 1, time −2. Mass gets mass 1, and thermodynamic temperature sets the fifth exponent. Every other type falls through to all zeros, which is wrong for anything dimensional beyond these. The summary comment lists exactly these six, so callers must use the explicit-exponents constructor for other types. A matching IfcMeasureWithUnit overload takes an IfcMeasureValue, unpacking its mTypeName and mMeasure.

While I'm here, the Length enum member Metre becomes Meter. The switch in the length constructor and any callers using Length.Metre probably need updating to the new spelling, and that needs a look across the project. Anything else that reads Units expecting IfcNamedUnit elements will also break at compile time. Those places need a cast or an OfType filter.

Tests should round-trip an assignment holding a named SI unit plus a derived density unit. After re-reading, both should be present, the derived unit's elements and exponents should be intact, and its type should parse back. ScaleSI should still return the named unit's factor and ignore the derived unit. The conversion-unit constructor should produce the expected exponents for a foot, a square foot, a pound-force and a degree Fahrenheit.